The in-game confirmation dialog has no test covering its behaviour. We want one that pins down what a player relies on. Showing the dialog puts its heading and description in place, makes it visible and clickable, and pauses game time. Pressing a button runs the matching action, hides the dialog and lets time run again. A dialog given a single action uses it for both buttons. A dialog opened while the game is already paused leaves it paused after closing.

CustomGUI.Dialog shows a window through a CanvasGroup and holds a heading and a description Text. Its Show takes the two texts plus a confirm action and an optional cancel action, and OnButton(bool) answers it. It also pauses GameTime while it is open. Until now nothing has tested it. To wire it up in a test I need to set the serialized fields m_windowGroup, m_dialogHeading and m_dialogDescription. Another test class already has a private reflection Set helper for this. Rather than copy it, I'm moving it onto GameRun as a public static Set and pointing the old callers there. That way one helper serves every test file.

The test takes the dialog off the panel, reuses its child Text as the heading and adds a Description Text. It runs one frame with time playing to check the dialog starts hidden: alpha 0, not interactable, time still playing. It then shows the dialog and checks the texts, alpha 1, interactable, and time paused. Next it presses cancel and checks the cancel action ran, the dialog is hidden and time is playing again. Last come two edge cases. With only one action, cancel falls back to it. When the game is paused before showing the dialog, closing it must not resume time, so the dialog should restore the state it found, not play unconditionally.